The guild member state enum has grown duplicate values for the same meaning: GuildAdministratorMember and JOINED stand for a current member, and LEFT_FORCED and RemovedGuild stand for a removed one. The screens check different values for the same situation, so name display is inconsistent. The goal is one canonical set of states used by every guild UI.

In GuildHistoryOneUI, a row stays clickable, keeps its player UID and gets its name cut to 8 characters only when the state is GuildAdministratorMember. Every other state is drawn red with the delete sprite. GuildDetailNewsUI instead checks JOINED for that same "still a member" case and LEFT_FORCED for the removed text. GuildHistoryTrend uses RemovedGuild. All of these duplicate GuildMember and NotGuildMember. I am collapsing the enum to GuildMember, NotGuildMember and Deleted rather than adding mappings between the aliases. Mapping would keep the drift alive. I am also changing this file's check and its comment to GuildMember.

Whatever produces these states, probably the server response parsing, still needs a look. Any value that used to arrive as one of the dropped aliases must now map to one of the three remaining states. After the cleanup, nothing should reference the dropped names. A test should pin two things. A GuildMember row is clickable and its name is cut at 8 characters. NotGuildMember and Deleted rows are shown red with the delete sprite.